Gameplay tuning numbers are hardcoded across the player, power-up and stage code, which makes balancing error-prone. They should be defined in one shared place without changing behaviour. The slowdown timescale must stop borrowing an unrelated regeneration-spell value, and the PlayerSpeed level-0 note needs correcting.

Today `SlowdownTimescale` divides `RegenerationSpellConcentrationRecover` by `1 + 0.2f * (level - 1)`. The slowdown's base timescale is tied to a constant meant for the regeneration spell, so retuning that spell would quietly change slowdown too. I'm making the numerator an explicit 0.25f so the slowdown has its own base value. Level 1 gives 0.25, and each further level adds 0.2 to the divisor. Level 0 still goes through unsigned `level - 1`, so that case still deserves a look. I'm also rewording the `PlayerSpeed` doc comment about level 0 to say it wraps round to 4. I still need to check that wording against what the method body actually returns.

The other files replace inline literals with named members on `GameGlobals`. These cover the 80 ms press spacing, the 590-press queue, the 1500 ms crash invincibility, the 0.33 crash losses and the 0.5 factor. They also cover the start speed of 5, the power-up height of 2, the 15-unit spawn distance, the 5-unit removal distance and the 12-unit shuriken range. Each named value has to equal the literal it replaces. A test should check `SlowdownTimescale(1)` is 0.25 and `SlowdownTimescale(2)` is 0.25 / 1.2, and that each of those values is unchanged.